When a form loads field values from a file's nodes, every value goes into its field exactly as it is stored. A particular form cannot adjust a loaded value, for example to convert or normalise it. Forms derived from this one should be able to alter a value before it reaches the field, and to reuse the same load step themselves.

At present the private setAtribFromNode reads the node's attribute named by the field's TagName. If the field is not an IEditableAtrib it returns. Otherwise it calls setText with the attribute's value, or an empty string when the attribute is missing, and then runs setAcIfNeeded for a TextBox1. restoreInnerNodes passes it in as the per-field step. No derived form has a way to change the text in between, so the fix is to route the value through the virtual hook processAtrValueBeforeSet. I give that hook the field, the raw string and the node, and its default returns the string unchanged.

I also rename the method to setValueAndStateToAtrib and make it protected. That lets subclasses hand it to helpers such as PanelMul.setValsWithStates instead of copying its logic. The restoreInnerNodes call site needs the new name. I should check whether anything else still refers to setAtribFromNode. The hook also receives the empty string when the attribute is absent, so overrides must cope with that case. A test should show that the default loads values unchanged, that a missing attribute still gives an empty field, and that an override's returned text is what setText receives.